The echelon function equations form still builds its shared "Deletion Failed" and "Addition Failed" message managers with the error style. The other editing forms are moving to a plain single-button acknowledgement style. This form should match them so the failure notices look and behave the same everywhere.

Right now this form has two Shared ReadOnly LogMessageManager fields, MMRemoveFailed and MMAddFailed. Every instance of the form shares them. Both use GraphicalMessageManager.Style.Error at 500 by 125, with the titles "Deletion Failed" and "Addition Failed". The same pair in frmEditSOSModels, frmEditModelComponents, frmInverters, frmPropaneTankSpecs, frmDieselGenSpecs and ucEditWNDesignOptions is switching to Style.OK. Alongside that, YesNo becomes YES_NO and a log category moves from Text to Information. So the Style enum is probably being reworked, and Error may not survive it. I could keep an Error alias in the enum, but that would leave two names for one behaviour, so I'll point both fields at Style.OK.

Only the style argument changes. The size, the Nothing and empty-string arguments, -1, True, False and the titles all stay as they are. This constructor has no PROTO_PROVIDER argument, unlike some of the other forms, and I'll leave that alone. I still need to check whether any caller reads a dialog result that depended on the error style. A test should confirm that both failure notices show as a single acknowledgement with their original titles.